On the send-log page, the cancel button before sending and the done button after sending do nothing when clicked. A viewer who opens the page by mistake, or who has just sent a log, cannot get back to the meeting room from it. Both buttons should close the page and return the viewer to the room.

Today the setup that builds the send-log view connects only sendBtn under beforeSendPanel to OnSendLogSendBtnClick. The cancelBtn in the same panel and the doneBtn in afterSentPanel have no click handlers, so pressing them leaves the page open. The SendLogCanvasController already has OnSendLogCancelButtonClick and OnSendLogDoneButtonClick. The fix is to connect those two buttons with WireClicks, the same way sendBtn is connected, and not to write new close logic. Because each button is found by name under its own panel, a renamed button in the prefab would probably break this connection without any error, so the test should look the buttons up by the same paths.

The viewer test should act as a user would. It opens the page, clicks cancel through the Button's OnPointerClick (not by calling the handler directly), and checks that the page is no longer active in the hierarchy. It then reopens the page, sends the log, and still asserts the upload and the LogUploadedEvent. Last, it clicks done in afterSentPanel and checks that the page closes again. Reopening after cancel also confirms that cancelling does not stop the page from being used again.